In the worksheet deletion flow, the second confirmation result is stored in a variable called `rejected2`, but it is true when the user taps Yes, so the code reads backwards. Rename it so the delete branch plainly reads as confirmed deletion, and tidy similar misleading names in the inspection views.

Today the worksheet tab asks twice before deleting. The second prompt, `AllDataInWorksheetWillBeLost`, uses `AppResources.Yes` as the accept button, so `DisplayAlert` returns true when the user agrees. The result lands in `rejected2`, and `if (rejected2)` then logs through `ErrorService.Add` and calls `WorksheetRepository.Remove(vm.Worksheet, true)`. The behaviour is correct, but anyone reading it would think the worksheet is removed after a rejection. That invites someone to "fix" it by negating the condition, which would break deletion. The fix is a rename to `confirmedAgain`. It pairs with the outer `actionConfirm` and matches the comment about two separate confirmations. Flipping the condition or swapping the buttons is the wrong move, because the logic is already right.

The inspections views have the same habit. There `action` holds a yes/no answer and becomes `confirmed`, and `location_description` holds a location object, not text, and becomes `serviceLocation`. Behaviour must not change. A test, if any, should pin that Yes on both prompts removes the worksheet and No on either leaves it in place.